When a paragraph ends while a style such as strikethrough or underline is still active, the closing markup for that style is never written. The output is left with unbalanced formatting that can spill into later content. Every style active at the end of a paragraph should be closed.

Inside the loop over `paragraph.___x_x____xx___xx____x_`, each of the two closing blocks fires only when `current` has a value in `__x____x_xx_xxxx_x__xx_x` or `_x__xxxx__x__x_____x__xx` is set. The loop probably runs one step past the last real element, so it can flush state at `index == Count`. On that step `current` has neither a character nor the marker flag. If `previous` still has a style on, the close is skipped and the tag stays open. I'll add `index == paragraph.___x_x____xx___xx____x_.Count` to both conditions. That way the end position counts as a boundary, and the existing `!current.X && previous.X` check decides whether to close. I prefer this to adding a separate cleanup after the loop, because it keeps the close order and the `isSpace` guard the same.

The same guard appears in several sibling formatters, including the strikethrough/underline one in DocumentRendering.Formatting. Each needs the same end-of-collection condition. A test should end a paragraph on styled text and check that the closing markup appears exactly once.